The export handler reads its query result by hand. It builds its own MySqlCommand and reader and loads a DataTable, which copies what the database request handlers already do through their shared Read helper. The helper can't be reused today, because it lives inside the generic request-handler base. That base is tied to a response type, and the export handler doesn't return that type: it answers with an Exception?. We want the export handler to run its query with the same command-and-read code as every other handler, with no change to how exports behave.

Right now the generic DbHandler<TRequest, T> holds three protected static helpers. Q quotes identifiers through DatabaseDefinition.Quote. Execute builds a MySqlCommand, adds the parameters with AddWithValue and runs ExecuteNonQueryAsync. Read does the same setup, then loads the reader into a DataTable. ExportFileHandler implements IRequestHandler<ExportFileCommand, Exception?> directly, so it can't inherit from the generic base. That base requires a ResponseResult<T> response, and it wraps database errors into Successfull false plus a message list. Because of this the export handler opens a connection and writes its own command/reader/Load sequence over settings.QueryString.

I could make the helpers public statics on some utility class. But they are plain SQL plumbing that every handler uses, and I want them reachable the same protected way everywhere. So I'm pulling them up into a non-generic abstract DbHandler and having DbHandler<TRequest, T> derive from it. The helpers carry no state and no type parameters, so nothing generic is lost. Forcing the export handler into the generic base would be wrong: it would change its response contract and its error handling. While moving them I'll also factor the repeated command construction in Execute and Read into one private Command method.

ExportFileHandler then derives from the non-generic DbHandler and replaces its inline block with a call to Read(connection, settings.QueryString) with no parameters. The params array is empty, so no parameters get added. The command and reader are still disposed inside Read, and the connection's using block stays where it is. Exceptions from the query still propagate as before into whatever the export handler does with them. Existing subclasses of the generic base keep calling Q, Execute and Read unqualified, and those still resolve through inheritance. Anything else that constructs MySqlCommand by hand probably deserves the same look.

For tests: the export handler should still produce the same table from a query, and a bad query should still surface as an exception from the export path. On the generic side, Execute should return the affected row count, Read should return the loaded rows with parameters bound by name, and a database error should still come back as Successfull false with the server message.